When someone visits an address the site does not know, they should get the site's own "page not found" page. It should be served in place at the requested address, not through a redirect, and it should work under Mono as well. Today nothing guards this behaviour, so a settings change could quietly bring back the bare server error page. The site's configuration needs to be checked so that this is caught.

The behaviour lives in the web project's Web.config, not in code. customErrors has to be On, RedirectMode has to be ResponseRewrite, and the 404 entry has to point at ~/Error/PageNotFound. Under Mono, a response rewrite to that path goes through whatever handler the path maps to in system.web/httpHandlers. So there also has to be an entry for /Error/PageNotFound whose type is MvcHttpHandler, which lets routing reach ErrorController.PageNotFound. If any one of these is missing, the friendly page probably fails and the user sees something generic instead. A full request test through the pipeline would be heavy. Reading the real config file pins the contract directly, so I'll open it with ConfigurationManager.OpenMappedExeConfiguration and cast the sections to CustomErrorsSection and HttpHandlersSection.

To find the file I'll reuse PipelineCounterpartyControllerTests.Site(), which walks up from the test output folder to the web project folder. It is private static today, so it needs to become internal. The test should assert the mode, the redirect mode and the 404 redirect target. It should also check that exactly one handler has that path and that its type equals MvcHttpHandler's full name. Single() catches both a missing entry and a duplicate.